The calendar that a date field opens on F3 or a double-click comes up as a thin 200 by 20 strip in TakvimDiag. A month grid cannot show in that space, so users cannot pick a day. The calendar should be large enough to show a whole month and let a click select a date.

TakvimDiag builds oDCCalendar as a TakvimControl at point (12,12) with a Dimension of 200 by 20. That is a single-line strip. The control's constructor now lays the month out from its own size: a 25-pixel head band, then seven rows (weekday letters and six weeks) of seven days filling the rest. At 20 pixels high there is no room under the head for any grid. I am enlarging the control to 280 by 200. That still fits left of the APPLY button, which sits at x 302, and it gives each day cell a usable size. I am not hardcoding cell sizes elsewhere, because the control already derives them from Width and Height.

A test should open the dialog on 1 October 2026 and click the centre of the fifth column, fourth row. After APPLY, RetDate should be 15 October 2026.